The sign-in screen does not work. Tapping Login does nothing, and tapping Sign Up does nothing either, so nobody can log in or create an account from the app. Logging in should check the email, tell the user when the email or password is wrong, and on success remember the user and return to the previous page. Signing up should validate every field, create the account, report when it cannot be created (for example, an already registered email), and then log the new user in. The rest of the app needs to learn whether the user logged in or backed out.

Right now LoginCommand is a getter-only property that is never assigned, so it is null and the Login button is bound to nothing. SignUp is wired to SignUpCommand, but its body is empty. BackCommand only pops the page. The view model already has all the sign-up fields with their HasError flags, but nothing ever sets those flags. There are no error flags at all for the login email and password, so the login form has no way to show a mistake.

For login I add HasErrorLoginEmail and HasErrorLoginPassword and make LoginCommand build a Command over a private Login method. The email gets checked locally with RegexUtilities.IsValidEmail on the trimmed value. The password error can't be known until the server answers, so it is reset to false at the start of each attempt. As I understand it, LoginService.Login does not return null for unknown credentials. It returns a made-up user with no UserID. So I test UserID.GetValueOrDefault() against Guid.Empty and treat an empty id as a wrong password. I'll put that in a comment, because a null check would look natural here and would be wrong. Register appears to behave the same way on failure, handing back the user it was given without an id. In that case I show a dialog saying the account could not be created and the email may already be registered, using constMessage.Common_Message_Title_Error and eMessage.Error.

Sign-up validates every field before calling the service. First name, last name, address, city, state and zip code must not be blank. The email and password go through the RegexUtilities checks, and the phone goes through IsValidPhoneNumber. The confirmation must equal the password. The User I send has trimmed values and Status set from UserStatus.Active. Both success paths need the same follow-up, so I put it in a shared SetUserLogin helper. It stores the user in AppSettings.UserInfo, sets RememberMe, saves the email and password, pops the page, and sends true on "IsUserLogin". I store the credentials because the main view model, on startup, logs in again with the remembered email and password when RememberMe is set and no user is logged in. Keeping only UserInfo would lose the session on restart. BackCommand now sends false on the same message. Whatever opened this page, probably the main page, then learns the outcome either way instead of waiting.

Edge cases. Both handlers return early when IsBusy is set, so a double tap doesn't send two requests. IsBusy is cleared after the try/catch, so an exception from the service can't leave the screen stuck. Since these are async void command handlers, the catch logs through BraroLioQOderLogger instead of letting the error escape. Null fields are guarded with ?.Trim() during validation, and the later unguarded Trim calls only run after validation has passed. Login does not validate the password format, so older accounts whose passwords don't match the sign-up rule can still log in.

Other work: the sign-in page probably needs bindings for the two new login error flags, and the subscriber to "IsUserLogin" still needs a check that it handles both true and false. The reset-password, update-user and main view models are getting their missing commands in the same effort, and the update-user and main ones rely on the AppSettings values this page writes.

A test should pin down the following. An invalid email sets HasErrorLoginEmail and never calls the service. A response without a UserID sets HasErrorLoginPassword and does not navigate. A successful login fills AppSettings, pops the page and sends true. A failed registration shows the dialog and stores nothing. Back sends false. Each blank sign-up field other than the password sets only its own flag.